The smoke-fade test on the spawned bomb blast should check a particle renderer that is actually active and visible, since only visible smoke matters to the player. Today it does not state whether inactive children may be picked, so its intent is unclear.

The test takes the bomb prefab from the red unit's right weapon, instantiates the first spawned blast object, activates it, and takes the first ParticleSystemRenderer on it or among its children. It then waits up to 150 ticks for the renderer's shared material name to start with "CO_Faded_". The fade logic probably works only on renderers that are active when the blast spawns. An inactive child renderer would then never be faded, and the test would fail for a reason that has nothing to do with the feature.

In Unity the parameterless GetComponentInChildren already skips inactive children. I still want the test to pass false explicitly, so nobody has to guess what the assertion depends on. This also makes sure no other overload or extension in the project quietly changes which renderer is chosen. That is worth checking alongside the fade changes. Everything else in the test stays the same: the spawn point, the not-null check and the 150-tick wait.